Inside the FlexCel.XlsAdapter namespace, the bare name `Preferences` no longer reliably means the byte-helper class in FlexCel.Core. The rich-string reader and many other record readers and writers need to bind to that class unambiguously. The adapter should build, and byte parsing must behave exactly as before.

The reader currently fills a two-byte buffer with `DateTimeEx.ToAssembly` and decodes it with `Preferences.CreateField(newBytes, 0)`. It does this once for the run count and then twice per run, for `FirstChar` and `FontIndex`, before building the `TRichString`. Elsewhere in the adapter, `InsertAt`, `EnforceMerge`, `IsWhitespace`, `AddDependency` and `GetUsingList` are called through the same unqualified name. The likely cause is that another `Preferences` is now reachable from FlexCel.XlsAdapter, so the short name is ambiguous or binds to the wrong type.

I could add a using alias or rename the other type. Writing `FlexCel.Core.Preferences` at each call site is more explicit, though. It keeps each file self-describing and leaves the other type alone. No arguments or offsets change, so behaviour should be identical. The other files calling these helpers need the same treatment, and I still need to search the whole adapter for any unqualified use I missed. A test should round-trip a rich string with several format runs and check the run count, FirstChar and FontIndex values.